The selectable attribute's double-click option is misspelled "DoubleCkicked". That typo shows up in every class that opts in, and in the doc comments. It should be spelled correctly so the option is easy to find and read, and new code stops copying the error.

SelectableAttribute exposes a public bool field named DoubleCkicked. MoveSelectable<T>.IsDoubleClicked reads it from the first SelectableAttribute found on typeof(T), and Bag sets it with [Selectable(DoubleCkicked = true)]. The class summary on MoveSelectable repeats the same misspelling. Nothing is wrong at runtime. The name is simply a typo that everyone has to type again. The fix is a plain rename to DoubleClicked on the attribute field, the reader in IsDoubleClicked, the Bag annotation and the summary comment. I am not adding a correctly spelled alias beside the old field. Two fields could drift apart, and IsDoubleClicked would then have to check both.

The rename breaks compilation for any user I miss, so I need to search the whole project for DoubleCkicked. That includes other selectables in other games, plus any scene or reflection code that refers to the member by string. A test should confirm that IsDoubleClicked still returns true for Bag and false for a T that has no attribute.